The app cannot run its navigation at startup. The App class navigates by page names in URIs, for example to the login page or the main tabbed page. It also expects its services and dialogs to be injected into view models. None of the pages, services or the dialog provider are registered with the container, so Prism has nothing to resolve. We want the app to start with no session, show the login page inside a navigation page with its view model bound, and let every page that is reachable by name be navigated to.

Today App's startup subscribes to the local notification tapped message and then awaits navigateToMainPage. Pages are reached by name in navigation URIs, and their view models come from Prism autowiring in XAML. The page constructors only call InitializeComponent. Without a RegisterTypes override, Prism has no mapping from a name like LoginPage to a type. The same goes for NavigationPage, which wraps it. View models that take IEvmetiaRestService, IChatService or IUserDialogs in their constructors cannot be built either. So the first navigation probably fails and nothing usable shows.

I'll override RegisterTypes in App and register every page name that any URI uses. That covers NavigationPage, the login and register pages, the tabbed main page and its tabs, and the ordonnance, request, response, image viewer, abonnement, paiement, pharmacie and profile pages. I could instead register pages lazily or in platform projects. But keeping it in the shared App means the test host, which only plays the platform head's part, gets the same wiring.

The REST and chat services should be singletons. Both hold connection state, such as the hub connection and the chat IsConnected flag, that has to be shared across view models. IUserDialogs goes in as the existing UserDialogs.Instance rather than a new type, so the app and the tests see the same dialogs. The URIs elsewhere still need a check so that no page name is missed. An unregistered name would only fail when a user reaches it.

A test should start the app with no saved session and wait until the shown page is LoginPage. It should check that MainPage is a NavigationPage and that the binding context is LoginPageViewModel, which proves both the navigation and the autowiring.